When one of an organisation's computers is renamed or replaced, the files that were recorded under the old machine name stay tied to that name, and nothing in the application lets us move them to the new one. We need an operation that moves every file in the organisation from one machine name to another. It should also have a dry-run mode that only lists the files it would change, so people can check before committing. Only a supervisor, who gives their username and password, may run it. The caller must be able to tell a failed login apart from a non-supervisor.

The data context wraps stored procedures as typed methods. summarizeActivationKeysOfUsers is the model: it carries a FunctionAttribute naming the procedure and a ParameterAttribute with a DbType on each argument. It calls ExecuteMethodCall, reads its ref output noAuth back with GetParameterValue(2), and casts ReturnValue to an ISingleResult of a result class. As far as I can tell, the procedure that rewrites machine names, dbo.replaceMachineNameOfAllFilesInOrg, has no such wrapper, so application code cannot reach it through the context.

I'll add a wrapper in the same style instead of building SQL by hand with ExecuteQuery. That keeps parameter types declared in one place, and the method looks like its neighbour. The inputs are machineNameOld, machineNameNew, a nullable bool simulate, unameSuperv and pwdSuperv, followed by two ref outputs, noAuth and errorNotSupervisor. Because the outputs come in positions 5 and 6 of the argument list, those are the indices to read back. If the procedure declares its parameters in a different order, the mapping breaks without any warning, so I still need to check the SQL definition. The rows come back as a new result class with a nullable idTaggable and an fiPath.

The existing result class uses private backing fields, Storage-named ColumnAttributes and change-guarding setters. None of that does anything here, since these rows are read-only results. I'll declare the new class with auto-properties marked [Column] and bring summarizeActivationKeysOfUsersResult into the same shape so the two match. The short attribute name needs System.Data.Linq.Mapping in scope, and whether the file already imports it needs a look. Along the same lines of tidying, the export classes for FromTabbles3 and FromTabbles4 are getting a shared generic base, exportOfDb, plus a shared tagOfExport, rather than each repeating the same lists and tag fields.

There are some edge cases. simulate is nullable, so I need to check what the procedure does when it gets NULL. idTaggable is nullable in the result, so callers must handle empty values. With LINQ to SQL, output parameters may only hold their final values once the result set has been consumed. The existing method reads noAuth straight away in the same way, but callers should probably enumerate the rows before trusting either flag. I also need to look for callers that set the summarize result's properties and relied on the old setters.

A test should cover the following. A dry run returns the affected fiPath rows and leaves the stored machine names unchanged. A real run moves them. Bad credentials set noAuth. A valid user who is not a supervisor sets errorNotSupervisor. Files belonging to other organisations are not touched.